There is no test yet for the binoculars and the dart gun scope. Pressing binoculars should bring up the scope overlay with the binoculars image and the guard count. X-ray should switch on the X-ray camera and drop the sun's shadows, and a lock should show once a guard is targeted. Aiming the dart gun as a sniper with the camera in scope mode should show the gun scope with its zoom readout. Both overlays should go away when the mode ends.

The test host scene cannot stage this today. The hero sits at the world origin and gets disabled, and there are no gun templates. Both need fixing so the feature can be pinned.

I want a scenario test for the scope overlay in its two uses, the binoculars and the dart gun sniper scope. The test scene built by WorldScene cannot support it yet. The hero is created at the world origin, and Actor takes the origin to mean "not placed yet" and disables the actor. Disabling the hero was harmless for the earlier scenarios, but now hand props, actions and the HUD status all need the hero to be live. So I will give the hero a fixed start point off the origin and create it there.

Moving the hero changes one existing expectation. The map test asserts the player marker at (0, 3, 0), which is the hero's position plus the marker's height offset. That assertion becomes the start point plus the same offset. The fire essence marker is placed at its own fixed position and stays as it is.

The scene also needs more in it. The hero's helmet, bag and bag hook are props that Prop knows by the names "HMD", "bag" and "bag_hook". I will create them at the start point next to the hero so whatever looks them up finds them. To put the dart gun in the hero's hand I need a registered template named after the object type, with a DartGun component. I will add one for TracerGun too, since the two guns are set up the same way. The hero rig also gets a hidden HighResolutionBody renderer beside the standard body, because scope views probably switch to it.

In the test file I will add two small helpers. One pushes a third-person camera state with the free mode flag, which is what "scope mode" means here. The other starts a high-priority action on the hero. The test first starts UseBinocular and pushes a status update, which is probably what makes the HUD re-read the hero's action. It then sends a binoculars update with xRay on, lockedId -1 and five guards. After a couple of frames it checks that the scope animation is active, the sprite is "Binoculars", the binoculars info shows "5" and the lock indicator is off. It also checks that the X-ray camera is active, IsInXRay is true and the main light's shadows are None.

A second update turns X-ray off and locks guard 3. That has to clear the X-ray camera and the flag and show the lock. Stopping the action must close the scope, and I allow 40 frames for that because the overlay animates out and does not vanish on the next frame. I still need to check whether the shadows come back when X-ray ends.

The dart gun half creates object 5 from the DartGun template and hands it to the hero's right hand. It sets aiming with user control on, starts BeSniper and switches the camera into scope mode. The overlay must then show the "Scope" sprite with the zoom object visible and the binoculars info hidden. That pins down that the two uses share one overlay but not the binoculars readouts. Leaving scope mode must fade the overlay out within the same 40 frames, which checks that the gun scope follows the camera mode and not just the weapon being held.